The multiplayer server-list and joined-hosts menu scenes each build their own GUI root. In the game, the GUI root comes once with the persistent manager from the first menu and survives scene loads. Both scenes should rely on that single root so their message and dialog behaviour matches the game.

Today BuildServers instantiates the "manager" prefab and then calls MenuScenes.Gui(), and the JoinedHosts scene calls MenuScenes.Gui() before making its MultiplayerInit object. The surrounding scene code is moving toward one owner for the GUI root. The profile menu's ManagerObject, which parents the GUI under the manager, goes away. SocialScenes.Gui is dropped in favour of MenuScenes.Gui. A test now reaches the Manager through MenuScenes.Gui().GetComponentInParent<Manager>(). So MenuScenes.Gui now probably brings the manager with it, and the GUI root lives under that manager. Calling it again in these scenes would stack a second manager and GuiManager on top of the persistent one.

I could keep a per-scene call behind a "does it already exist" check. That would hide the real structure, though, so I drop the calls. BuildServers keeps only its own Instantiate of "manager". JoinedHosts builds nothing but init. It probably assumes the manager from an earlier scene is still alive, and that is worth checking. A test should load servers and then joined hosts, then assert there is exactly one GuiManager and that its message label still works.